When a task has no task items to execute, ExecuteTaskAsync still leaves it marked InProgress, even though nothing ran. The task then looks active indefinitely. The early return for an empty item list should leave the task in whatever status it had before execution started.

ExecuteTaskAsync currently calls _taskManager.UpdateTaskStatusAsync(taskId, TaskStatus.InProgress) before it parses the todos markdown. When the parse yields zero items, it logs a warning and returns the "has no task items to execute" message without touching the status again. That early return is what strands the task in InProgress. My fix is to capture task.Status into a local right before the update, and on the empty path write that value back before returning. I could instead move the InProgress update to after the parse, but the parse may depend on the status or be slow, and restoring keeps the existing order intact.

One edge case: if the task was already InProgress, restoring it is a no-op, which is fine. Other exits, such as exceptions, probably deserve a look too. A test should run a task with empty todos and assert its status equals what it was beforehand, not InProgress.